Several test classes each carry their own private copy of the same two helpers. One picks a free loopback port. The other answers the message boxes that pop up during an action with their first button and collects the box texts. The copies have already begun to drift apart. The history control box tests, the main history replay tests, the live box tests and a few one-off tests all repeat this code. Each helper should be written once and shared across the test project, so that a fix or tweak lands in a single place and all tests behave the same way.

The history control box tests carry two private static helpers. `freePort` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port it was given, stops the listener and returns the number. The constructor uses it for both `mainPort` and `boxPort`. `answeringYes` starts a WinForms timer with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a form that has a non-public `msgbox_text` field. It records that text, clicks the first entry of the form's `buttons` array, and stops looking for that tick. The action runs between `answer.Start()` and a `finally` that stops the timer. The collected texts are then returned. The NG-id test, the pause test and the graph-save test all compare those texts exactly.

The same code is copied into `HistoryReplayTests`, `LiveBoxTests` and two more tests that inline the listener probe. The copies differ only in small ways. Here the buttons array is fetched through this class's own `field<Button[]>` helper. In `HistoryReplayTests` it is fetched with bare reflection. That drift is the reason to merge them now, while the copies still do exactly the same thing.

Where to put them follows from what already exists. `Startup` is already the shared static class that points TenUtils at a test folder. This file already calls `Startup.setPath`, so `freePort` goes there, next to the other environment setup. `answeringYes` is about driving the UI. It belongs with the UI driver class in `DalvoDex.Tests.Main`, which already has `waitFor` for pumping the message loop. I'll make it `public static` there. The shared copy should use the plain reflection form, because it cannot rely on any one test class's `field<>` helper. Putting everything into `Startup` would mix unrelated concerns. A new helper class just for these two would add a third place to look.

In this file, the work is to delete both private helpers and call `Startup.freePort()` and `UiDriver.answeringYes(...)` in their place. `UiDriver` lives in `DalvoDex.Tests.Main`, so this file needs a `using` for that namespace. The local `field<>` helper is still used by `click` and elsewhere, so it stays. Some `using` lines may go unused once the helpers are gone, probably `System.Net` and `System.Net.Sockets`. That is worth checking, but it does no harm. The other test classes that carry copies switch to the shared versions in the same way.

On behaviour, nothing should change. The shared `freePort` has the same small gap as before. The port is released before the worker binds to it, so another process could in theory take it in between. Fixing that is out of scope here, because every caller already accepts it. The shared `answeringYes` keeps the 100 ms interval, the first-button choice, the one-box-per-tick limit and the stop in `finally`. The tests depend on exactly that message order.

No new test is needed, because the existing ones pin the shared behaviour. They check that the message array equals `「…」をNGに追加しますか？`, `実況を中止しますか？` and `グラフイメージを保存しました。`, one entry each. They also check that the workers connect on the ports picked. If those still pass across the history, replay and live box suites, the merged helpers behave like the copies did.